When background services report something after the main window has already closed (a lost reservation, a failed upload, a finished upload, or an expired session), the app still tries to show a dialog owned by that closed window. These late notices should be dropped quietly once the window is gone, so closing the app never pops up or fails on a dialog nobody can see.

The main window subscribes to several service events: `Ctx.Sync.ReservaPerdida`, `Ctx.Fila.Falhou`, the upload-finished handler, and the 401 path that ends in `SessaoExpiradaAsync`. Each one posts work to `Dispatcher.UIThread` and then opens `Dialogo.Mensagem` or `Dialogo.Escolher` with `this` as owner. A post can run after the window has closed. In that case we still open a modal against a window that is no longer shown. `SessaoExpiradaAsync` goes further: it stops services, clears the token, and sends the user back to login even though the window is gone.

I'm adding an `IsVisible` check right before each dialog and not unsubscribing the handlers on close. The check is simple, and it also covers posts that are already queued when the window closes, which unsubscribing would miss. I put the check after the bookkeeping that is still useful: `AoMudarSync` still updates sync state, and `TelaLivros.CarregarAsync` still reloads, so only the user-facing notice is skipped. In `SessaoExpiradaAsync` I add the check to the existing early return, before `_sessaoAviso` is set, so a closed window doesn't reset the session. I should still look at whether the plain `AoMudarFila` post needs similar care. A test should raise each event after the window closes and confirm no dialog opens and, for the 401 case, that the token remains unchanged.